The number-entry faceplate's input corrector reads more confusingly than it should. The local format object it uses to parse and re-format the typed value has a name that suggests something about declarations, when it only carries the decimal separator chosen in the view model settings. Please rename it so the name says what it holds. While in this area, tidy the design-time view model's apply check, which casts its value more than it needs to. Clamping, formatting, parsing and the fallback on bad input must all behave exactly as they do now.

Right now InputValueCorrector builds a NumberFormatInfo whose NumberDecimalSeparator is "." when BaseViewModel.NumberDecimalSeparator is Dot and "," otherwise. It parses the input with Convert.ToDouble using that object. If Scale.Format is empty, it returns Scale.Maximum, Scale.Minimum or the parsed value as plain strings, depending on whether the value is above the maximum, below the minimum or between them. If a format is set, it does the same with that format. When parsing throws, it falls through to Value.ToString(_format, ...) with the same format info. The logic is fine. The only problem is the local's name, numberDeclarationFormatInfo. It implies some notion of a "declaration" that this code doesn't have, and anyone reading it has to stop and check what it means.

I'll rename the local to describe what it is, a number format info. I considered a bigger cleanup instead, such as pulling the duplicated clamping branches into a helper or building a CultureInfo from the separator setting. I'm not doing that. This is meant to be a readability fix with zero behavioural risk, and restructuring the branches would pull clamping and formatting into the review too. That belongs in its own change if anyone wants it.

The variable is used in the parse, in six ToString calls across both branches, and in the fallback return after the catch. Every one of those has to be renamed together. A missed reference won't compile, so this fails loudly, not quietly.

In the design-time view model, CanApplyValue casts Value to IComparable before calling CommonUtil.AreClose. I want to drop that cast. Before I do, I need to check which AreClose overload gets picked once the cast is gone. If Value's static type leads the compiler to a different overload, the comparison semantics could change, and that would be a real behaviour change hiding inside a cleanup.

Testing doesn't need anything new, but the existing behaviour should be pinned down. That means:
- a value above the maximum, below the minimum, and in range;
- each of those with and without a Scale.Format;
- both decimal separator settings;
- an unparsable string that returns the formatted current Value.